The settings tests check that settings survive a write and a read in opcoes.json and that Definir behaves correctly when called directly. Nothing checks the Opções dialog itself. If a control stopped being read when OK is pressed, or OK stopped saving, every test would still pass while a user's changes were silently lost. I want coverage showing that changing values in the dialog and pressing OK closes it with OK, writes those values to opcoes.json, and applies them to the running registers. The file's header description should also mention this.

The tests in this file call Opcoes and Definir straight from code. They cover Json round-trips, defaults for missing or mistyped values, merging the two old files, and Definir's reload and recalculation rules. The gap is the step before Definir: JanelaOpcoes has to read its controls into settings when botaoOK is clicked. That mapping from controls to settings can break on its own, for example through a renamed control or a field left out, and no current test would notice.

I'll drive the real form instead of adding another direct Definir call, because the form is the part that has no coverage. I'll start from a clean state with Ambiente.Preparar and delete opcoes.json so the dialog opens on defaults. After Show and Ambiente.Esperar, textoFicheiroPresos should show "presos.csv", which also confirms the form loaded its values. Then I'll set numeroAlertaAmareloPresos to 30, untick checkFecharParaBandeja and call PerformClick on botaoOK. DialogResult should be OK. I'm choosing one numeric value and one checkbox so that two different kinds of control are covered.

The assertions check the result in two places. In the file, read back with Json.Ler, FecharParaBandeja must be false and presos.DiasAlertaAmarelo must be 30. Json.Ler returns integers as 64-bit values, so the comparison has to be against 30L, not 30. In memory, Ambiente.Presos.DiasAlertaAmarelo.DiasTotais() must be 30, which shows that OK applied the change and did not only write it to disk. Controlo<T> probably finds controls by name, so these names have to match the designer's names. The test file needs System.Windows.Forms for the control types, and its header comment needs a line about the dialog's OK.